The metadata fetchers use cryptic one-letter and placeholder names for readers and locals, such as `r`, `arg`, `vs`, `o` and `v`. This makes them hard to read and review. Rename these to descriptive names consistently across the fetchers, leaving behaviour unchanged.

The view-column `Read` override takes its data reader as `r`. It uses it to read TABLE_NAME, COLUMN_NAME and DATA_TYPE, then passes DATA_TYPE through `ColumnsFetcherBase.RemoveParenthesizedText`. The same terse style appears in the table-column fetcher, the schema and object fetchers, and `ParentLookupFetcher`, where `arg`, `vs`, `o` and `v` hide what they hold. I want `reader` everywhere an `IDataReader` parameter appears. I also want `cursor`, `dataType` and `value` for the locals, and `name` for the constructor argument.

This is a pure rename inside method bodies and signatures. The public contract of `Read` stays the same, since C# overrides match on types, not parameter names. Callers that pass arguments by name could in principle break, so that is probably worth a quick search. There is no logic change to test. The existing fetcher tests, which read columns, types, precision and length, should still pass without edits, and that is what pins it down.